When a collection of this type is bound to a WPF control and several items are appended in one batch, the whole batch goes out as a single multi-item change notification. WPF collection views do not accept multi-item notifications, so bulk appends break bound UI. Batched appends need to stay one notification per batch and still work with WPF bindings.

Right now `AddRange` raises Count and "Item[]" property changes, then one Add notification that carries `items.ToList()` with the old Count as the start index. That is a valid event, but WPF collection views only handle single-item change notifications. So any batch of more than one item fails for a bound `ItemsControl`. The rest of the design is fine. The bug is only in the shape of the event.

I'll keep the single event per batch but pick its shape by size. A batch of one becomes a normal single-item Add at `startIndex`, which keeps the incremental behaviour. Any larger batch becomes a Reset, which WPF accepts and answers by re-reading the collection. Raising one Add per item would also work, but it brings back the per-item overhead this class exists to avoid. The summary doc comment has to change to describe the new rule. Tests should check that a one-item batch gives an Add with the right item and index, and that a multi-item batch gives exactly one Reset. The empty-batch case depends on how `AddRange` starts, which I still need to check.